Clicking a column header to sort a paged grid has two problems. After sorting, the first page comes back with column names in a different case than other pages, and listeners that react when the visible data portion changes are not told. Also, a saved sort on a column whose name contains the letters "ASC" gets its column name corrupted when restored. Sorting should behave like normal page navigation and keep column names intact.

In the sort handler I assign the result of NavigableSource.FirstPage(mSortBy, mSortingDirection) straight to Grid.DataSource. Other page loads probably pass the table through ConvertColumnNamesToUppercase first, so the grid's column bindings match. This path skips that step and never calls OnDataPortionChanged. I will load the first page into a local DataTable, uppercase its column names, bind it, reset the navigation panel, set the sort glyph, and then raise OnDataPortionChanged. That keeps the order of the existing steps and adds the notification last, once the grid shows the new page. It still needs a look whether subscribers assume anything about the page position at that point.

When LastSort is restored, I uppercase it and blindly replace every "ASC" with an empty string. That strips the substring from inside column names, for example a name containing "CASCADE". I will drop that replacement and only remove the "ORDER BY" forms and the ID name. A trailing " ASC" must then be handled further down next to the " DESC" branch, and I need to confirm that code really does this. Tests should cover a column name containing "ASC", both sort directions, the uppercased first-page column names, and that OnDataPortionChanged fires after a sort.